The town table's place positions and rotations do not survive a round trip on machines whose regional settings use a comma as the decimal separator. On such machines each component is written as something like "1,50", so a value that should read "1.50,2.00,3.00" gets extra commas. Reading it back then splits on the wrong commas and loads wrong numbers, or fails to parse. The saved text needs to be the same on every machine, with a dot as the decimal point, and must load correctly whatever the current culture is.

The class exposes placePos and placeRot to XML serialization through string-array properties. The getters format each Vector3 as "x,y,z" and each Quaternion as "x,y,z,w" with string.Format and F2. When the array is empty they write a single zero entry, one of three values for positions and one of four for rotations. The setters split each item on ',' and call float.Parse on the first three or four pieces. All of these calls use the current thread culture, for the formatting and for the parsing.

That is the cause. Under a culture such as German or French, F2 prints 1.5 as "1,50". The comma used as a decimal separator then clashes with the comma used as the field separator. "1,50,2,00,3,00" splits into six pieces, and the setter takes "1", "50" and "2" as x, y and z. A file written on an invariant-culture machine also misreads on a comma-culture machine, because float.Parse("1.50") does not mean 1.5 there. It either fails or reads the dot as a group separator, which probably gives 150. Data files shared between developers or shipped with the game must not depend on whoever wrote or loads them.

I mean to pass CultureInfo.InvariantCulture to every string.Format and float.Parse in these four accessors. The other option the code suggests is to change the field separator, say to ';' or a space. That would change the file format and break existing data written with commas under an invariant or English culture. Pinning the culture keeps the current on-disk format exactly as an English machine already writes it, so existing files stay valid. Setting the thread culture globally would also work, but it is a wider side effect than this class should impose.

Edge cases: the fallback zero entries go through the same call. The rotation fallback passes ints, and F2 still gives "0.00" under invariant culture. Negative values format with a plain '-' under invariant culture. Extra pieces past the third or fourth are still ignored, as before. Files that were already saved on a comma-culture machine are corrupt in a way this cannot repair. Those probably need re-saving by hand, and I should check whether any exist. Other classes deriving from BaseProperty probably use the same pattern and still need a look, but this change is limited to this one.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should assign known positions and rotations, read the string arrays, and check that they equal "1.50,2.00,3.00"-style text. It should then feed those strings back through the setters and check that the components match. A second case should parse invariant strings under that same culture, and a third should check the empty-array fallback output.